In the print-page handler of the main window, a local variable named `zone` holds the page's margin rectangle in points, and it hides a class field with the same name. A comment has to warn readers about this. Anyone reading or editing the method can easily think `zone` means the field, or later try to reach the field from inside this method and get the local instead. I want the local to stop shadowing the field so the method reads plainly and the warning comment can go. Printed output must stay exactly the same.

The page-printing handler sets the page unit to points and builds a RectangleF from e.MarginBounds, scaling each coordinate by 0.72. It stores that rectangle in a local called `zone`. From it the handler places the document name 40 units above the top, the page number 20 units below the bottom, and the body text measured and drawn within its size. The class also has a field named `zone`, and the existing comment admits the local hides it. The code works, but the reader has to keep that in mind at every use of `zone` in the method.

The fix is to rename the local to something distinct. I pick `cadre`, a French word in line with the file's other names such as `police`, `tombees` and `lignes`. One alternative is to rename the field, but that would touch every other use of it in the class. Another is to qualify the field with `this.` wherever it is meant, but that keeps the trap in place instead of removing it. Renaming the local only touches this one method.

Every use of the local has to change together: the two header and footer DrawString calls (Left, Top, Bottom, Width), the MeasureString call that uses the rectangle's Size, and the final DrawString of the text. If I miss one, C# would silently bind it to the field and the text would land in the wrong place without any compiler error. So I have to check that no bare `zone` is left in the method. The comment's first sentence also needs rewording so it no longer talks about shadowing. Its point about Mono placing text in points stays, because that is why the page is drawn in points.

Behaviour should not change. The arithmetic, the at-least-one-character rule when `tombees` is 0, and the HasMorePages logic all stay the same. A good check is to print a multi-page document and confirm that the header, the page numbers and the text breaks land where they did before.